In the table zone designer, inserting a new row or column always puts it at the start of the grid, whatever position was asked for. A row inserted below the third row shows up at the top, and the existing sizes shift onto the wrong rows or columns. Inserting should place the new row or column where the user asked. The new slot should get its equal share of the space, and every existing row or column should keep the proportion it had before, relative to the others.

Right now the row insert method takes a target `row` but never uses it for placement. It inserts a zero-height `RowDefinition` at index 0 and passes 0 to `Table.CalculateColumnRowResize`, which gives that slot `newRowHeight`. The new height is total size divided by the current row count plus one. The column method does the same thing with a zero-width `ColumnDefinition` at index 0 and passes 0 as well. The comment above the row code says the helper always sees the slot at index 0 "whatever the target row is", so the `row` and `column` parameters are simply ignored. The new row or column therefore always lands first. Its content and the requested position don't match, and the user's choice is lost.

The fix is to insert the placeholder at `row` (or `column`) and pass that same index to the resize helper. The existing height values stay in order around the gap, so each keeps lining up with its own definition. Another option would be to keep inserting at 0 and move definitions around afterwards. That is more code, and the code here never reorders definitions anyway. I'll rewrite the row comment to match.

Edge cases: an index equal to `Count` should append, since `Insert` accepts it. Anything outside 0 to `Count` would throw. It probably needs a check that callers always pass a valid index. A test should insert into a grid with rows of different heights at a middle index. It should then check that the new row sits at that index with about its equal share, and that the others keep their relative proportions. The same test should run for columns, and for index 0 and the last index.